When an image-tools export fails, the user currently gets no feedback. Clicking Export fires the export and returns immediately, so any error it raises is silently lost and the screen gives no hint that nothing was written. The export command should wait for the export to finish, and any failure should be shown to the user in a message box titled "Export ImageTools".

Right now `DoExport` is a synchronous void method. It calls `Store()` and then calls `Workflow.DoExportAsync()` without awaiting it. The returned task is dropped, so an exception inside the export never reaches the command. `Export` is built with `Command.Create`, so the command also considers itself finished before the export has finished. I'll make `DoExport` an `async Task` that awaits `DoExportAsync`, and build `Export` with `Command.CreateAsync`, the same factory `GoBack` already uses. That keeps the export inside the command's execution, so a fault flows into the command's `OnError`. I need the `System.Threading.Tasks` import for this.

Catching the error inside `DoExport` would also work, but routing it through `OnError` keeps the method simple and uses the command's own error channel. It also means the command probably stays busy during the export, which would stop double-clicks. I'll subscribe to `Export.OnError` and call `System.Windows.MessageBox.Show` with the exception message and the caption "Export ImageTools". `Store()` must still run before the export starts. A test should make `DoExportAsync` throw and check that `OnError` fires with that exception. It should also check that a successful export completes the command without raising an error.